The string lookup helper used by every tab and view model has an unreadable name, MffXXl85AT, and some files import a namespace with an equally opaque name. This makes the tab code hard to read and search. Callers should use a plain, descriptive method name instead.

The book tab constructor gets its column names and its TabHeader from Resources.StringResolver.MffXXl85AT, passing integer keys that are written as XOR or arithmetic expressions. The same call appears in the rating, genre, grouped-books and catalogue tabs and in the book listing view model. The name says nothing about what the method does, so I'm renaming it to Get everywhere. Renaming is better than wrapping it, because a wrapper would leave two names for one lookup. I'm leaving the key expressions, the descending/ascending order, the widths and the boolean flags untouched, since ProcessRecord reads values by position.

The resolver's own declaration has to be renamed as well. In the same pass, the opaque namespace import tkPnmg7aLsebHa1SM4u becomes BookGenres, and the files that import it need a look too. Nothing should behave differently. A test should confirm that each tab's header and column names resolve to the same strings as before.